The field direction check flags logic error 9473 for every table type except tombstone, including unknown types. Only procedure tables need an input/output direction. Other table types carry UnKnown legitimately and should pass validation without that error.

Right now the switch on m_accessTablesData.TableTypeCode puts the default case together with ProcedureTable. So any table type other than TombstoneTable, unknown codes included, falls into the branch that checks FieldDirectionCode against InputOutputDirectionCode.UnKnown and raises logic error 9473. The original Japanese comment ties that error to the procedure type only. Other table types probably reach this point with UnKnown, which OptimaizeData seems to leave on them, so they fail when they should not.

The smallest fix is to move default up under the TombstoneTable case so that it also just breaks. Then only ProcedureTable runs the direction check. I could list every non-procedure enum value instead, but the default catches future or unrecognised codes the same way. I also rewrite the comment to match. A test should pin down three cases. A procedure table with UnKnown direction still gets 9473. A tombstone table and an out-of-range type code both pass with UnKnown.